Two comments in GamePlayer are misleading. The note on the effects list speaks of an "older generation" of effects. The summary of PeekDeck claims it reaches past the deck into a discard pile that will be shuffled in. Both should describe plainly what the code does, so readers aren't misled.

The comment on the effects field calls its contents "the older generation's effects", which is vague history rather than a description. What the list actually holds is GamePlayerEffect entries, kept only for the StartGamePlayerInfo snapshot, while pending effects live in abilityEffects. I want the comment to say exactly that, so nobody reads effects as a live queue. The PeekDeck summary says the lookup continues into a discard pile that will be shuffled in. Readers would take that as a promise of reshuffle-aware peeking. I should reread the method body to confirm it only indexes into the deck. If it does, the accurate wording is the i-th card from the top of the deck, or null when the deck holds fewer cards.

These are comment-only edits, so behaviour does not change and no test is needed. Callers that relied on the old wording probably deserve a quick check, in case any of them assumed PeekDeck reaches into the discard pile.